Round-tripping nested string arrays through StringUtil is broken. GetString for two- and three-level arrays joins with separators that GetStrArray2 and GetStrArray3 do not split on, so the parsed result comes back in the wrong shape. Whatever one side writes, the other must read back into the same structure, and the doc comments should describe that shared format.

Right now GetString(String[][]) puts ',' between outer elements and '&' between inner ones. The three-level overload puts ',' between the outer elements and '@' between the innermost. The parsers use the opposite nesting: GetStrArray2 splits the outer level on '&' and the inner level on ','. GetStrArray3 treats '@' as the outer separator, '&' as the middle one and ',' as the innermost. So an encoded two-level array comes back with its levels swapped. The fix I want is to make the writers follow the readers. The single-array form already uses ',', and the parsers probably also feed the native side, so changing them could break callers. I'll swap the separators in the two GetString overloads so they match, keep '&' as the middle level in the 3D case, and update both summaries so they say which parser each writer matches.

Escape should already protect separators that appear inside values, but the test has to check that. A round-trip test should cover commas, ampersands, at-signs, backslashes, empty strings and nulls. It should also pin the exact output form: quoted fields, "a","b"&"c" for the two-level case and "a"&"b"@"c" for the three-level one. Null input should stay null.